In the remember-order minigame, the panel's list of tiles keeps growing. Every reload adds the new tiles, and the tiles from earlier rounds are never removed. Code that walks the list then reaches stale boxes from past rounds. After a reload, the list should hold only the tiles currently on screen.

The panel registers its delegates and calls listView.Reload(). ItemRendererForPosition creates a MinigameBox for each position, parents it to the anchor and appends it to minigameBoxes. Nothing in this class clears minigameBoxes, so each reload stacks the new boxes on top of the old ones. Anything that iterates minigameBoxes, such as clicks, highlighting or fade handling, probably acts on tiles that no longer belong to the round.

I'll clear minigameBoxes right before listView.Reload(). That way the renderer delegate refills the list with exactly the boxes for this reload. Clearing inside ItemRendererForPosition is wrong because it runs once per position and would drop the siblings. Deduplicating on add doesn't help either, since the old boxes are different objects. The comment next to the Add must now say that the list holds only the current tiles. SimpleBoxMinigamePanel uses the same pattern and needs the same clear. The manager side also needs work: isRoundReady should be reset when a round ends, so a tap on a flower that is still fading in is ignored. A test should finish a round, tap box0 again, and check that no exception is logged and the score stays at 120.